The main form still uses the old "dorribex" name for the instrument in several control names: the vendor logo picture box in the diagnose panel, the elapsed-time label in the content download status panel, and the vendor link in the connection status bar. Other parts of the form and the remote-command code are moving to the RWC name, so these leftovers make the code confusing to search and maintain. These controls should follow the RWC naming too. Their look and behaviour must not change: same position, size, image, text and link-click handling.

The designer code adds and sets up three controls with the old name. PB_DORRIBEX is a picture box in PN_DIAGNOSE at (264, 88), sized 85 by 41, stretching an image it loads from resources under the key "PB_DORRIBEX.Image". LB_DL_FILE_2_DORRIBEX_ELPS_T sits in PN_CNTS_DOWN_STAT and shows "Elapsed time : 0 Sec" in 8pt Calibri. link_dorribex is a LinkLabel in PN_CON_STATUS_BAR showing the vendor address, and its LinkClicked event goes to link_dorribex_LinkClicked. Each control's Name property holds the same old string.

The rest of the project is moving to RWC. The remote-command code now calls rmt.rwcSock1 and rwc.Dlg_GetNumVal where it used dorribexSock1 and dorribex. Newer designer parts already use names like GR_DRM_MRR_RWC_EQ_1. These three controls are the odd ones out. I want one name for the instrument so a search for RWC finds every related piece.

I rename each control in all the places the designer touches it: the Controls.Add call on its parent panel, the comment header, every property assignment, and the Name string. I keep every layout value as it is: location, size, tab index, fonts, colours, SizeMode, TabStop and the text. That way the form looks the same. I leave the event handler as link_dorribex_LinkClicked for now. Renaming it would mean editing the code-behind method and any other wiring at the same time. That is a separate, larger step than renaming the control itself, and the link works the same either way.

The resource key is the part most likely to break without a build error. The picture box will now ask for "PB_RWC.Image". If the form's resource file still stores the bitmap as "PB_DORRIBEX.Image", GetObject probably returns null. The cast lets that through, so the logo would just disappear with no error. I need to rename that entry in the resource file in the same change.

Other code has to follow. The field declarations for the three controls live with the rest of the form's fields and must be renamed, or the build fails. Any code-behind that uses them also needs the new names. That likely includes updating the elapsed-time label's Text during a download, and maybe hiding or showing the logo. The compiler catches those. It will not catch lookups by the Name string, such as Controls.Find or settings keyed on control names. I still need to search for the old strings in quotes.

For checking, the compile is the first gate: no remaining references to PB_DORRIBEX, LB_DL_FILE_2_DORRIBEX_ELPS_T or link_dorribex as identifiers. After that, a manual or UI test should confirm four things. The diagnose panel still shows the logo image, not an empty box. The elapsed-time label still updates during a content download. Clicking the status-bar link still runs the existing handler. The layout of all three panels is unchanged. A test that loads the form and checks PB_RWC.Image is not null would catch a missed resource rename.